Updating the camera's tilt from camera info or from a control result can crash when a tilt movable limit holds the most negative 32-bit value. Tilt should update normally for any limit values, and the rounding direction should stay the same for ordinary limits.

Both places that set currentCameraInformation.Tilt call RoundPTValue.RoundTilt. The flag they pass is whether Math.Abs of TiltMovableLimitMin is smaller than Math.Abs of TiltMovableLimitMax. The limits are probably 32-bit integers. If so, Math.Abs on Int32.MinValue throws an OverflowException, because its positive value cannot be stored in an Int32. A camera that reports that value, or leaves a limit at it as an unset marker, would then break the tilt update.

I am widening each operand to Int64 before taking the absolute value. Every Int32, including MinValue, then has a representable absolute value, and the comparison gives the same answer as before for all other inputs. I prefer this to catching the exception or clamping the limits, because those change behaviour or hide the value. The fix has to go in both the cameraInfos branch and the controlCameraParameter.ResultTilt branch. A test should check that a limit of Int32.MinValue no longer throws and that the flag is unchanged for typical limits.